Calling ExecuteAndWait with an exercise config whose type is not supported only logs an error. The caller then awaits a task that either fails on a null source or never completes, or one left over from a previous exercise. Callers should get a prompt, clear failure instead.

ExecuteAndWait calls LaunchExercise and then awaits exerciseResultCompletionSource.Task. The completion source is only created on the ordered-exercise path. When the config's ExerciseType doesn't match, LaunchExercise falls through to Debug.LogError and returns. The field is then either null, so the await fails on a null source, or it still holds the source from an earlier launch. That old source may never be resolved again, or it may already hold a stale result. Neither gives the caller a meaningful outcome.

The fix is to make the fall-through path assign a fresh UniTaskCompletionSource and fault it right away with an InvalidOperationException. The message names the type, so the awaiting caller gets an exception it can handle. I keep the log as well. Returning a default ExerciseResult would hide the error, so I prefer faulting. The comment in ExecuteAndWait needs updating. A test should await ExecuteAndWait with an unsupported type and expect InvalidOperationException, including after an earlier successful run. I should also check that InvalidOperationException resolves, since it probably needs a System using.